The tagger can stop picking, but nothing starts a tagging session in the model. A user who wants to mark faces as inlet, outlet, wall and the other roles needs a way to click faces and set their role on the spot, each role shown in its own colour. Values for inlets and outlets need to be typed there too. For an internal flow without a fluid body, opening edges must also be pickable. Esc or Cancel should end the session cleanly, with the toolbar and the face colours gone.

Today Tagger has Stop, which stops its interaction events, and an OnSelect handler for picks. Nothing creates those interaction events or wires that handler. So there is no entry point that opens a picking session, and nothing cleans up when one ends. I want a Start method that builds the whole session and an OnEnd handler that takes it down.

Start first stops whatever tagger is Active, so only one session runs at a time. It then analyses the document with Study.Analyse. The flow type matters in two places. For ExternalAuto, the wind goes round solid bodies, so their faces count as walls until retagged, and I keep that in the auto field. For an Internal flow with no fluid body, the openings are holes in the part, so edges must be pickable as well as faces, and I add the part edge filter only in that case. Selection is single-select. Esc (key 27) and the toolbar's Cancel both go to OnEscape, and the interaction's OnTerminate goes to OnEnd.

Building the UI directly on Inventor's mini-toolbar is simpler than a separate window. The toolbar holds a status label, one button per role from Palette, Clear, and a value box. The value box defaults to the inlet's default from Roles.Info, formatted with the invariant culture so the decimal separator does not change with locale. One risk is that some hosts may refuse a picture on a button. For that case I catch the failure, fall back to plain buttons, set plainButtons, and put the colour's name in the tooltip so the user can still match colour to role. The role is copied into a local before the click closure captures it. The toolbar starts hidden and is floated under the pointer once a face is clicked. Active is set before ie.Start. Recolour runs afterwards so existing tags show their colours at once.

OnEnd has to tolerate a half-dead COM state. Deleting the toolbar, and clearing and deleting each highlight set, is each wrapped on its own, so one failure does not leave the others behind. sets is emptied, Active is reset only if it is still this tagger, and the onEnd callback is invoked inside a guard. Other code probably relies on Active and onEnd, and I still need to check the callers that construct Tagger and pass onEnd.

Tests should pin down three things. The edge filter is added only for an internal flow with no fluid body. Starting a second tagger ends the first one and clears its highlight sets. The value box's default text uses invariant formatting. I would also check that the plain-button fallback still produces one button per role and marks plainButtons.